The ad tests' boot step returns as soon as the server endpoint is resolved and AdHub exists. The account may not have finished signing in and syncing by then, so ad asks and reports can race it and the tests can be flaky. Boot should wait until a synced account is in place.

Right now Boot starts the test server, clears ServerSettings.ResolvedServerEndPoint[0], boots the scenes, and runs the host until that endpoint is non-null and AdHub.Instance exists. Only then does it record the baseline counts of AdScripts.Asks and AdScripts.Reports. A resolved endpoint only tells me networking started. It says nothing about whether AccountPortal has an account or whether AccountSync is still in a transaction. Ad traffic that depends on the account can therefore land after the baseline is taken and skew the counts, or the test can act before the account exists.

I'll switch the wait condition to AccountPortal.CurrentAccountID being non-null, AccountSync.IsTransactioning being false, and AdHub.Instance being set. To keep a value left over from an earlier test from satisfying the condition, I'll also reset CurrentAccountID to null next to the endpoint reset. I'm keeping the endpoint reset because something probably still depends on it being re-resolved. I need to check that IsTransactioning isn't false for a moment before the first sync starts. If it is, the wait could pass too early. The Network timeout stays as it is. The tests should keep pinning ask and report deltas against a baseline taken after the sync has settled.